The pulse virtual axis work needs its interface to expose ladder values for its registers and item value helpers. As that work lands, the FBD pin code may no longer bind `LadUnit` to the intended ladder unit type. The FBD code must keep building and keep creating the same ladder units it creates now.

In the FBD pin code, `LadUnit.CreatePure` is called in two places. One creates the per-pin INV unit used for polarity inversion, which every pin gets even without a ladder value. The other creates the ladder unit that is paired with a freshly created `StlUnit`. Both calls use the bare name `LadUnit` and rely on the enclosing namespaces and usings to resolve it. The pulse axis interfaces in Common are about to gain `ILadVal` members and a using for `Draverio.Common.Programs.Ladders`. That work probably brings a second `LadUnit` into scope, so the bare name may become ambiguous or bind to the wrong type.

The smallest fix is to qualify both calls as `Ladders.LadUnit`. Inside `Draverio.Core.Programs.FBDs` this should resolve to the sibling Ladders namespace under `Draverio.Core.Programs`. I prefer this to adding a using alias or removing usings, because it is local and leaves every other reference alone. I still need to check other bare `LadUnit` uses in this file and in nearby FBD files. A build is the main test. A runtime check should confirm that the INV unit and the linked unit pair are still created with the same types.